The generator status page has two problems. Its output buttons send a remote-control command whose number is taken from the button's name, but nothing confirms which coil each button is meant to drive. It could switch the wrong output on a live controller. The page also does not centre its panel when the window is wider, unlike the sibling status pages. The buttons should stay inert until their coils are known, and the page should centre like the others.

Today OutputButton_Click handles Button1 through Button14 plus Button17 and Button18. It reads the digits after the sixth character of the button's name and writes them into Common.ComCmd.RemoteControl, so the polling loop writes the coil one below that number. The summary says RemoteControl holds the coil number plus one. I have no source for a mapping from these buttons to coils, so the handler only guesses, and a wrong guess drives a real output. I am removing the handler rather than inventing a table. The summary comment will say plainly that the buttons stay unjoined and that the status page now covers refresh, captions and centring. Timer1_Tick and the alarm listing stay as they are.

For the layout, the sibling status pages centre their panel on resize, so I am adding a Resize handler that does the same. If Me.Width is greater than Panel1.Width, Panel1.Left becomes half the difference. Otherwise Panel1.Left is fixed at 10. A test should check two things. Clicking an output button must leave RemoteControl at zero. Resizing the form wider must centre Panel1, and resizing it narrower must put Panel1 back at left 10. I should also look at whether the designer file relied on the removed handler.